The spreadsheet control's button-click event stores and raises its handlers through a delegate field with the unclear name `v`. It should use the button-click event's own backing field, so that subscribing, unsubscribing and raising all work on the same clearly named delegate.

The custom `add` and `remove` accessors, both marked `MethodImplOptions.Synchronized`, combine and remove handlers on `v`. `OnButtonClick` checks `v` for null and then calls `v.Invoke(this, e)`. The name says nothing about what the field holds. It probably no longer matches the field declaration, which seems to be meant as `_buttonClick`, so the accessors and the raiser may be pointing at a field that does not exist. I still need to check where the declaration lives and confirm its name and delegate type, since it is not among the lines that change in this file.

I am keeping the change to a rename: the accessors and `OnButtonClick` will all use `_buttonClick`, and the synchronized accessors and the null guard before raising stay as they are. I could switch to a null-conditional invoke on a local copy, but that changes behaviour beyond the rename, so I am leaving it out. A test should subscribe a handler, trigger the click and assert the handler runs once with the same `ButtonEventArgs`. It should then unsubscribe and assert the handler is not called. It should also check that raising the event with no subscribers throws nothing.